When a licenses or activation request fails, the reply message echoes the caller's edition and computer ID, for example "…edition Professional on computer PC-42." We want fixed, generic wording so these replies no longer repeat values the caller sent.

Right now the failure replies are built by interpolating request fields into the text. The tests here assert on that text exactly. LicensesAsync expects "No license available for edition Professional on computer PC-42.", and the activation call expects "No activation found for computer PC-42." Both tests also assert that Success is false. Because the caller's values end up in the response, the wording changes with every input, and it repeats data back that the caller already has. I want constant strings, "No license available for this edition." and "No activation found for this computer.", while keeping the Success flag and the reply shape as they are.

The message text probably comes from the service or from the stub behind StubServerFixture. That source needs the real change, and I still need to check where the strings are formatted. These tests only need their expected strings updated. They should keep pinning the exact text and Success == false, so any later reintroduction of interpolated values fails loudly. I also need to look for other tests or client code that match on the old wording or parse the computer ID out of the message.